Two bugs in the engagements view. First, looking up the engaged entry for a subject engagement sometimes returns another subject's entry on the same day, because the match does not check which subject is engaged. Second, dragging an engagement next to one whose sort value is only one apart leaves it in the wrong place. The lookup should return only the right subject's entry, and drag-and-drop reordering should always land where the item was dropped.

GetEngagement looks under the host subject (EngagedAtSubjectId) and the date, then takes the first engaged item with a matching Timing and Span. If nothing matches, it falls back to any engaged item on that day. It never compares the engaged item's SubjectId with se.SubjectId, so when several subjects are engaged at the same host on the same date, either query can return someone else's entry. I'll add a SubjectId filter to both queries. The fallback stays, so a Timing or Span mismatch still resolves to the right subject's entry. If that subject has no entry, the lookup goes on to whatever follows and no longer picks up a stranger.

In the move logic, when the subjects are the same, the code computes newSort between two neighbours. The comment says that at 100 and 101 the result is 100, so the day must be renumbered. The collision check, though, compares move.Sort with newSort, when the real problem is newSort landing on to.Sort. I'll compare against to.Sort. In the collision branch, setting move.Sort and then calling ResetSort probably just renumbers the list in its current order, leaving the item where it was. So I'll remove move from engagements and re-insert it after to when dir is positive, or before it otherwise, before calling ResetSort. Tests should cover two subjects engaged at one host on one date, and a move between items whose sorts are adjacent, in both directions.